Some identifiers in the codebase mix accented Hungarian letters into otherwise plain-ASCII names. Examples are the optional-string JSON helper in the LORRITRA pairing store, local variables in the WPF product-matching and label-layout code, and a local function in the NAV price/quantity matcher. Everything else follows the ASCII-only convention, so these names stand out. They are awkward to type and search for, and they behave badly with keyboard layouts, editors and tooling. All such identifiers should be spelled in plain ASCII. Behaviour must not change: user-facing messages keep their accents.

In the pairing store class, `Szoveg` delegates to a private helper, and the loader also calls that helper directly to read the optional "TermekKulcs" field. The helper's name carries an accented "á", while its neighbours (`Szoveg`, `Azonosito`, `Hibas`, `ObjektumEllenorzes`) are pure ASCII. The helper requires the property to be present, returns null for a JSON null, throws for a non-string, and otherwise returns the string. The same kind of accented naming appears in other files: `terméknev` in the brand-matching filter, `HagyományosSzavak` in `SzoParok`, and `üres`, `sorSzélesség`, `sorMagasság`, `szélsőSzélesség` and `muveletSzélesség` in the label panel's measure and arrange code.

The fix is a plain rename to the unaccented spellings, for example `OpcionalisSzoveg`, `termekNev`, `HagyomanyosSzavak`, `ures` and `sorSzelesseg`. I could have left the names alone, since C# allows Unicode identifiers. But the inconsistency is the whole problem, and every one of these names is private or local, so no external caller depends on them. In the label panel, `szelesseg` already exists as the available width. The renamed `sorSzelesseg` and `szelsoSzelesseg` differ from it by a prefix, so there is no collision. I still need to check that no new name shadows an existing local in any of the scopes. `termekNev` is camel-cased here rather than a direct transliteration, which reads better next to `bejovoNev`.

The string literals stay untouched. Messages such as "Hiányzó mező: ", "Hibás szövegmező: " and "A LORRITRA-párosításfájl sérült." are user-facing Hungarian text and keep their accents. JSON keys like "Cikkszam" and "TermekKulcs" are already ASCII and must not change, or existing pairing files would stop loading. Every call site has to be updated together: the definition of `OpcionalisSzoveg`, its use in `Szoveg` and its use in the loader loop. Otherwise the build breaks. A project-wide search for identifiers containing non-ASCII letters is probably worth running to catch any stragglers.

Since this is a pure rename, the compiler is the main check. Existing tests for loading pairing files should still pass, including:
- a file where TermekKulcs is null loads that entry with a null key;
- a missing TermekKulcs raises the "Hiányzó mező" InvalidDataException;
- a numeric TermekKulcs raises the "Hibás szövegmező" error.